In the constructor of SignatureDataMessage, the local MemoryStream that builds the body is named `message`. Inside a message class this is confusing, because it reads like the message itself. Rename it so the constructor is clearer to read, with no change in behaviour.

The SignatureDataMessage constructor opens a MemoryStream in a using block. It writes the signature value, the signing certificate, the citizen CA certificate and the root CA certificate into it in that order. It then sets Body from ToArray and records the size of each part. The stream is named `message`, which clashes with the class it lives in. A reader could take it for the message object, or think Body is being copied from another message. Calling it `stream` says what it is: a temporary buffer.

This is a pure rename of a local inside the using block, so the write order, the Body contents and the size fields stay the same. Nothing outside the constructor can refer to a local, so no other file needs a change. A test that builds a message from four known byte arrays and checks that Body is their concatenation, and that each recorded size matches, should pass both before and after the rename.